The modes test that plays through the weapon-unlock flow currently fires a single shot at the ground and moves on. The game now enters an influence tutorial at that point, so the test should check that this happens and play through the tutorial before returning to the main menu.

After the hint and new-weapon screens, the test currently calls Shot("m_Ground") and then goes to OnMenu and OnAbort. That single ground shot no longer matches the flow, because the first shot after the new weapon probably triggers an influence tutorial, and the test never checks that state. I'll replace the ground shot with a plain Fire(). Then I'll assert that game.m_iState equals ZGGame.State_InfluenceTutorial, the same way the test already asserts State_Hint earlier. Firing first and asserting next makes the test fail at the exact point of entry if the tutorial stops triggering.

Next I'll step through the tutorial with TestWorld.Play, using "key W", then "hit m_Ground", then "wait 20". That presumably moves the player and lands the influence hit the tutorial expects before the existing menu and abort sequence runs. I still need to check that "key W" and "hit" are commands TestWorld.Play supports. The later head-shot section stays as it is.